Placed media needs two more placements. AI motion clips and stills need a margin box the editor owns, separate from free placement, and there needs to be a placement that takes the screen frame's corner radius. The placement menu must show each choice with its own title and symbol.

The MediaPlacementInfo title and symbol switches only handle Fullscreen, Screen, Pip, Left and Right. Anything else falls through to "Free" and "hand.draw". Once the MediaPlacement enum grows Margin and Bleed, both would show up in the menu as a second and third "Free" entry. The test that expects every placement to have a distinct title would then fail. So each new value needs its own arm in both switches: "With margin" with "aspectratio", and "Bleed" with "rectangle.dashed.badge.record". I add them in place next to the existing arms rather than changing the default, because Custom should still read "Free".

Other code has to move with this. The painter should use the screen frame's radius only for Bleed. The editor model should mark AI motion and stills as Margin, not Custom, and the keepsFrame check should test for Margin. I should also confirm nothing else assumed Custom meant "editor-owned".